Several editor extension classes are full of redundant casts: an int cast on a line number, casts of `_annotation` to `IAdornmentElementFactory`, of `codeFiles` to `IPositionProvider`, and of the buffer info to `ParseHandler`. They add noise and hide the real types. The goal is to drop these casts without changing behaviour.

In `OverLineTagger`, the offset is computed as `snapshot.GetLineFromLineNumber((int)coords.Line).Start + coords.CharOffset`. In `OverLineTagSpan`, the element is both created and released through an explicit `((IAdornmentElementFactory)_annotation)`. Matching casts appear in the quick-info source and the CMake completion source. I expect the declared types already fit: `coords.Line` is probably an int, `_annotation` probably exposes `CreateElement` and `ReleaseElement` directly, and `codeFiles` probably exposes `GetCoordinates`. The casts then do nothing. I still need to check the declarations, though. If any member is an explicit interface implementation, removing its cast will break the build, and that decides each case.

I leave the `(int)offset` cast in the `SnapshotSpan` constructor alone, since I haven't confirmed what type that sum has. The unclamped character offset and the try/catch around it also stay as they are. Nothing at runtime should change, so a clean build is the main check. It is also worth confirming that adornments still appear and release, and that quick info still resolves the same coordinates.